Several property-changed handlers in the view models check the sender's type with `is` and then cast it again on a separate line. The code is noisy and inconsistent with the pattern-matching style used elsewhere. Tidy these handlers so each type check and its variable come from one expression, with no change in behaviour.

In this view model, MainDataModelOnPropertyChanged tests `sender is MainDataModel` and then declares `var mainDataModel = (MainDataModel)sender`. SelectedLogicOnPropertyChanged does the same with Logic. Each handler checks the type twice, and the test and the cast can drift apart if someone edits one and not the other. A type pattern, `sender is MainDataModel mainDataModel` or `sender is Logic logic`, binds the variable in the `if` itself. The switch bodies keep the same names, so they don't need to change. I prefer this over `as` plus a null check because it keeps the existing `if` shape.

Behaviour stays identical. A null sender fails the pattern, just as it failed the old `is` test. The sibling settings view model has the same double-cast in its MainDataModelOnPropertyChanged, so I'm fixing that alongside this one. No new test is needed beyond the existing handler coverage. What matters is that property changes still reach the same switch cases.